The AssignValueCommand property setter in the ManagedUI.Interop view model stores the old command in a local variable named `o`. That name tells a reader nothing while they work through a long one-line setter. Related view models are getting the same readability cleanup, so this setter should use a name that says what the value is. Its behaviour must stay exactly the same.

The setter for AssignValueCommand does several things in one line. When the incoming value is non-null, it registers a command destroyer. It reads the current m_AssignValueCommand into a local called `o`. If that differs by reference from the new value, it stores the new value and raises a change notification for "AssignValueCommand". It then disposes the old command if it implements IDisposable. Finally it calls GC.KeepAlive(this). The single-letter `o` is one of the things making this hard to follow. The same pattern appears in the EnterKeyCommand and EnumOrientThreadAtCommand setters, which I'm updating together with this one so the setters stay consistent.

The change is to rename `o` to `previous` in its three uses: the declaration, the ReferenceEquals check and the `as IDisposable` cast. I'm keeping the separate `swap` local here. Folding it into `previous` could be done, the way OrientThreadAt does it, but that view-model setter has a different shape, and I want this edit to be a pure rename. The NoInlining attribute, the order of notification and disposal, and the KeepAlive call all stay as they are. No new behaviour needs testing. An existing check should still show that replacing the command raises the notification once and disposes the old command, and that assigning the same reference does neither.